Several of the shared tween helpers in Actions do not do what their callers expect. Moving a parented rigidbody jumps, because it starts from the wrong space. Fades stop just short of the target alpha, and the colour-fade overload changes nothing on screen at all. Turning to face a target aims the wrong way, rotating by a set number of degrees lands somewhere unrelated, and shaking an object throws it around the origin and may not return it exactly. Each helper should start from where the object really is, end exactly on its target, and visibly change what it is given.

Today _MoveRigidBody reads rb.transform.localPosition as its start and then drives the body through MovePosition, which is in world space. The two only agree when the body has no parent or the parent has an identity transform. For a body under a moved parent the first frame teleports it. The start has to be rb.transform.position, so the lerp runs entirely in world space. A parent at x 10 with the body at local zero, moved to 12, should pass through roughly 11 halfway and finish on 12.

The fades share one flaw. The for loop tests t before it draws, so the last value written is a Lerp with t still below 1 and the target alpha is never reached. The ParticleSystem overload and both text overloads need one last assignment of aValue after the loop, before the callback runs. The Color overload is worse: Color is a struct, so reassigning the parameter only changes a local copy and the caller sees nothing. Adding a ref or returning values would not work for a coroutine. So I am changing the parameter to a Graphic and writing image.color each frame. That covers Image, RawImage and Text alike and matches how the UI is faded elsewhere. It also gets the same final assignment. Any caller that passed a Color still needs a look and has to pass the Graphic instead. The Notification progress-bar exit is being pointed at its panel along with this change.

RotateAgainstTarget feeds Quaternion.LookRotation the sum of the two positions. That depends on where the pair sits in the world, not on where the target lies relative to the object. The direction must be target minus object. I am leaving the rest of the function as it is, including zeroing x and y on the quaternion before Slerp. When the two positions coincide the direction is zero. That case is no different from today and I am not handling it here.

_RotateBy adds target to the raw quaternion components from.x, from.y and from.z and passes the result to Quaternion.Euler as if they were angles. The result has nothing to do with the start rotation turned by target degrees. The fix is Quaternion.Euler(from.eulerAngles + target). The eulerAngles come back normalised, but Euler does not care about wrapping, so a start of 30 degrees on z plus 45 should settle at 75.

The shake writes new Vector3(x, y, prevPos.z), so the object oscillates around zero in x and y instead of around its start. At the end it calls Vector3.Lerp with duration as t. Any duration of 1 or more snaps back fully, while shorter durations leave it partway. Offsets get added to prevPos.x and prevPos.y. The end is a plain assignment of prevPos, so the object always lands exactly where it began.

The test should pin each of these down through the host. Aiming from two positions that differ only by translation must give the same rotation. A 45-degree z rotation from 30 should end at 75. Mid-shake the object should sit near its start, off it by a small amount, and afterwards equal the start exactly. The parented rigidbody should be between its ends midway and on 12 at the end. A RawImage faded to 0 should read exactly 0, and the callbacks should all fire.